In the built level scene, the hardware Back key (Escape) does not work like the tapped buttons do. During play, Back should open the pause panel, and Exit from there should end the level as a loss. On the result screen, Back should go to the level select. The tutorial also shows its focus buttons too early: the drag step already lists TeachButton entries. While teaching, the result screen should hide Next, Retry and Shop and leave Level Select. The rating pop-up should also sit where it is not tied to the game's own root. All of this should match the shipped game's behaviour.

At the moment the scene builder puts GamePauseHandler on an always-active object called "PauseHandler". The actual "PausePanel" is a separate inactive object that the handler only references. GameResultHandler is set up the same way: it sits on an always-active "GameResult" object and points at an inactive "ResultPanel" UIPanel. So both handlers are live and updating even when their panels are hidden. I suspect the Back-key routing depends on which handler objects are active, so an always-on pause or result handler would catch Escape in the wrong state. I still need to confirm that in the handlers. The new test presses Escape during play, expects "GamePauseHandler OnButtonExit()" after tapping Exit, then presses Escape on the result and expects "scene: GameLevelSelect". That only works if each handler is active exactly while its own panel is shown.

So I'll put each handler on its panel. The pause handler becomes the inactive "PausePanel" object itself, and pausePanel points at its own gameObject. The buttons stay children of pause.pausePanel and the ButtonPause on the hud still targets the handler, so none of that wiring needs to change. For the result, I first create the inactive "ResultPanel" UIPanel, add GameResultHandler to its gameObject, and assign resultPanel to that panel. Everything that hangs off `panel` then works unchanged. I could instead keep separate objects and have the handlers check panel.activeSelf, but that spreads state checks into handler code. Making the object's active state carry the meaning matches how the rating and other panels in this file are already built.

The tutorial focus objects, TeachButtonFocus0–2, are currently created active, so their TeachButton children appear on the first drag screen. Creating them inactive fixes that, and the teach handler probably turns the right one on when it reaches each step. That needs a quick check in the teach logic. The test asserts that screen 1 contains TeachDragArea but no TeachButton.

The result handler has a teachLuckButton field that this scene never fills. During the tutorial it is probably used to hide buttons. From the test, the buttons to hide are Next, Retry and Shop, while Level Select stays visible. Retry's Button call currently throws away its return value, so I'll keep it in a local and build the array from PlayNextButton, Retry's UIButton, and shopButton's UIButton. The order probably matters to the handler, so I need to check that it expects exactly three entries in that order.

The rating handler is currently a child of the game root. I'll give it its own UI root via UIRoot("RatingRoot", out ratingRoot) so it renders and gets input independently of the game UI. It probably has to appear over the result, which could otherwise hide it together with the game root or intercept its touches. It still gets resultCamera and its ButtonRate wiring as before.

For tests, the dialog test should drive Escape instead of tapping ButtonPause. It should assert the OnButtonExit log, LEVEL_FAIL, the disabled ButtonNext, and the level-select scene after Escape on the result. The tutorial test should play the remaining three waves through to the result. On that screen it should assert that ButtonLevelSelect is present and that ButtonNext, ButtonRetry and ButtonShop are absent. It should also check that no TeachButton shows during the drag step. The existing win/unlock test keeps polling Shown("ResultPanel"), and that still works because the panel keeps its name.